Running a replication push (or pull) without naming a repository pushes to all of a collection's repositories at once. It should instead push to, or pull from, only the collection's default repository. Pushes and pulls to named repositories stay as they are.

Right now, when `ExecuteAsync` finds `this.Repositories` empty, it calls the parameterless `replication.PushAsync()`. Per the doc comment, that sends the replication to all of the collection's repositories in one call. The pull instruction does the same with `entry.Replication.PullAsync()`. I want the unqualified form to target one specific place, `replication.DefaultRepository`. The simplest way is to pass that repository explicitly to the existing overload that takes a repository, instead of changing what the parameterless method means. Changing that method could affect other callers, and I'd need to check those before touching it.

Push and pull must change together so they stay symmetric. I'll update the doc comment and the inline comment in both. The branch that handles named repositories in parallel stays untouched. One open question is what happens when `DefaultRepository` is unset. I should check how the repository overload handles null before relying on it. Tests should confirm that an unqualified push or pull reaches only the default repository, and that explicitly named repositories still each get their own call.